The mouse sensitivity setting is not restored when the game starts. The volume levels are read back from saved preferences, but the mouse level always starts at the model's default. It should come back as the player left it, the same way LoadState restores it.

When the settings model is built here, SFXLevel and MusicLevel come from PlayerPrefs, with a fallback of 1 for each. MouseLevel is never read, so the model keeps its own default, and the existing comment admits this. The next comment matters more: SettingsData.Init writes the values straight back to PlayerPrefs through its subscriptions. That means every startup probably overwrites the saved "mouse_level" with the default. So the setting is not just ignored on load; it is erased.

The fix is to read "mouse_level" in the same initializer, next to the two volume keys. For a missing key I use 0.5 as the fallback, matching LoadState, so both load paths agree on a fresh install. I should still check that the "mouse_level" key name matches what SettingsData saves. A test should store a mouse level that is not 0.5, build the model through this path, and check that the stored value both appears on the model and survives Init's write-back.